The reward manager reference on GameData is spelled ReardMN, and a few other names carry typos too (SteagePauseNoBefore, FacebookLoginFaield). The misspellings make the code harder to search and invite mistakes. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

Every caller reaches the MnReward instance through the GameData field ReardMN. MnReward registers itself there in Awake, and this game manager uses it for ItemPurchaseChk during startup, for the supply box timer and init, and for PlaySupplyEnd when popup 18 closes. The in-app purchase code, AdsManager, MnStage and RewardObj use the same field. I am renaming the field to RewardMN rather than adding a correctly spelled alias property, because an alias would leave two names for one thing. A rename means every reference has to change together, or the build breaks. Here that means the four references in this file plus all the others.

One edge case matters most. MnStage passes "SteagePauseNoBefore" as a string to OpenNotice, which probably invokes it by name. When I rename that method, the string must change with it, since the compiler will not catch a mismatch. Any serialized or inspector-wired references to the old names still need a look. A test should confirm the pause notice's "no" path still fires and that supply box flows still reach the reward manager.